The APP partial class does not build. Its code reads and writes a set of static fields that are never declared: the window, page and monitor state, the page index values, and the main-page and monitor-form references. The device-info library it calls into is not imported either. The project needs to compile again, and each piece of this state should start from a clear default (zero or null) so that startup behaves predictably.

Across the APP partial class, members such as MyCurrentWindowSize, CurrentPageIdx, SetMainPage, GetPage and Monitor_On refer to names that have no declaration anywhere: ___MyCurrentWindowSize, ___CurrentPageIdx, CurrentLoaded_PageIdx, TopLevel_VS, Current_MonitorPage, Monitor_Width and Monitor_Height. The other partial files have the same gap. There the lazy getters such as Pressed_List, MainPageList, UserSpace_VS and DiagOpen_List point at missing backing fields, and so do the color-lock properties and Current_myHomePage. The code probably also uses types from Plugin.DeviceInfo when it gathers device data, so that namespace has to be imported. Because the accessors are already written against these exact names, I will declare the fields next to the code that uses them and leave the accessors alone. Turning them into auto-properties would mean rewriting that logic.

The defaults matter. Lazy getters only work if their backing fields start as null. The index fields start at 0, and that needs care for CurrentLoaded_PageIdx, because GetPage treats -1 as "use CurrentLoaded_PageIdx" and checks other values only against the upper bound. Separately, a call in the dialog-closing code reaches TurnDiags_Off_allForms and TurnMsgs_Off_allForms through a doubled MyForms.MyForms qualifier, which should probably be a single one. A test should pin down that the build succeeds, that the lazy lists are created on first access, and that the page indices start at zero.